On the create-role screen at login, pressing the random-name button sometimes does nothing. When the cached server names have run out, the dialog sends a request for more and waits for a reply that never reaches this screen, so the name box stays empty. Each press should always fill the box with a usable random name, even before entering the game.

Right now OnRandomNameClick checks the game's CacheRoleName. If it has entries, the button calls UIRandomname.GetRandomName directly. Otherwise it sets mWaitRandomName, sends UEC2SDlv.GetRandomRoleName with the gender, and relies on a Tick override to fill the box once the cache is refilled. The reply, GetRandomRoleName_Re, is handled only in the game state. At login nothing stores it, so the wait flag never clears and the press leaves the box unchanged. The generator already falls back to a local name when the server list is empty, so the request gives no benefit here.

My fix is to make the click always call SetName(UIRandomname.GetRandomName()) and to drop the request, the flag and the Tick override. I considered handling the reply at login instead, but that means routing a server message into a state that does not take it. It would still leave the box empty for however long the round trip takes. I still need to confirm that GetRandomName returns a non-empty name when CacheRoleName is null and not just when it is empty. A test should check that with an empty or null cache each click sets a non-empty name, and that cached server names are still used while any remain.